The Firebird settings conversion between the older text-based format and the current configuration object handles the server type through raw numbers and casts to and from `RodzajSerweraFirebird`. The comments talk about "enum value 0" and "1", so readers cannot tell which server kind is meant. Make the mapping read in terms of the named server kinds, with the same behaviour, so it is clearer and can be trusted if the enum changes.

Right now the conversion from the old settings object turns the string "0" into `(RodzajSerweraFirebird)0` and every other string, null included, into `(RodzajSerweraFirebird)1`. The reverse conversion checks `(int)ust.TypSerwera == 0` and writes "0" or "1". The logic is fine, but it relies on the enum's numeric values matching server kinds, and nothing in this code says which kinds those are. I take 0 to be `Serwer` and 1 to be `Embedded`. I still need to confirm that in the enum declaration, because if the numbering were different, this rewrite would quietly change behaviour.

I'm swapping the casts for the named members and a direct equality check on `RodzajSerweraFirebird.Serwer`. That ties the mapping to what the values mean rather than to their ordinals. The comments get updated to match, including the note that a round trip turns any value above 1 into `Embedded`. Nothing else has to change. A test should check that "0" gives `Serwer`, that null, "1" and "2" all give `Embedded`, and that `Serwer` and `Embedded` come back as "0" and "1".